Running the same GeoTIFF raster settings twice shifts the tiepoints cumulatively. The second run starts from the already shifted values instead of the input's. Every run with the same options should write tiepoints shifted exactly once from those read from the input file.

Right now SetProperties copies the georeference from another RasterImage, but it assigns _geotiffModelTiepointTagCoords by reference. Its own summary says so: the tiepoint array is shared, so TranslateGeoreference also changes the source object's values. When the same options object (probably holding a RasterImage read once from the input) is reused, the first run's translation is written into that source. The next run then shifts it again. That is why a repeated Process call drifts away from the input's tiepoints.

I'll make the copy deep. Each inner tiepoint array gets cloned through Array.ConvertAll, and a null source stays null. A shallow Clone of the outer array wouldn't be enough, because the inner double[] rows would still be shared. I'll rewrite the summary so it says the source is left as read. The test reuses a single options array and calls Process twice into the same output. It then asserts there are no errors and that the tiepoints still equal the single-shift values, ending 2600005, 1199995, 0.